Converting a cell reference such as a column-letters-plus-row-number string into a position is broken. The column part keeps digits instead of letters, each character loop reads one character past the current one and runs off the end of the string, and the cleaned row text is never kept. Separately, the strip number returned for CAM and VRS sizes follows the wrong order, because it is matched against that size's view order. Both should give correct, row-major, top-left results for every view type.

In the reference-parsing block, each loop runs k from 1 to the string length but calls Substring(k, 1). That skips the first character and asks for one past the end on the last pass, which throws. The surrounding try/catch probably swallows that, so the conversion just quietly fails. The column filter also uses char.IsNumber, which throws away the letters that posX is built from. The row filter collects digits into buffer but never assigns it back to Row. I'll index with k - 1 in all three loops, switch the column test to char.IsLetter, and set Row = buffer after the row loop. The posX formula itself stays as it is. Mixed input such as "$AB$12" should now give letters "AB" and digits "12".

In the strip-number block, the raw index is built row-major from the top: strip rows above times StripCol, plus the strip column. But CalPanelStripNo matches it against the order set by SizeStruct.PanelViewType, which is only row-major from the top for types other than CAM and VRS. So for those two types the result is wrong. I don't want to add a second numbering routine or change CalPanelStripNo for every caller. Instead I'll pass it a copy of the size with PanelViewType blank, so the plain row-major order applies whatever the real view type is.

Making the copy by assignment only isolates the change if MainPTS.ManagementSize is a value type. It is passed by ref, which suggests a struct, but I need to check. Otherwise I'd be clearing the caller's view type. I'll also update the comment. Tests should pin down that a multi-letter column and a multi-digit row parse correctly. They should also check that a CAM or VRS size returns the same strip number as a size with a blank view type, and that the caller's PanelViewType is unchanged afterwards.